The WMI free-disk-space editor builds its layout by hand in code. Every position, size, anchor and tab index is fixed there, and the captions "Server:", "Credentials:", "Drive:" and "Free space threshold:" are hard-coded English. As a result the form cannot be opened or adjusted in the Visual Studio designer, and it cannot be translated. Its members are also unordered and mostly undocumented. I want this editor to follow the same designer-friendly, localizable structure as the other editors being brought in line. It should look and behave exactly as it does today.

Today WMIFreeDiskSpace declares its settings object and nine control fields at the top of the class. InitializeComponent then creates each control with object initializers that set Location, Size, Anchor, AutoSize, TabIndex and, for the bold labels, a literal Text. It adds them all with one Controls.AddRange call and sets the editor's own Size. That is why the file imports System.Drawing: it needs Point and Size. The constructor calls InitializeComponent and then adjusts the controls in code. It sets spinThreshold.Maximum and fills lblKey.Text from Resources.strThresholdKey_MegaBytesLE.

The cause is simple. None of this layout lives in a resource file. The designer cannot round-trip object-initializer code, and a satellite assembly has no place to put translated captions. The fix is to reshape InitializeComponent into the form the designer itself writes. A ComponentResourceManager for typeof(WMIFreeDiskSpace) will call ApplyResources on each control by name and on "$this" for the editor. Code keeps only the Name assignments and the Controls.Add calls, in the same order the AddRange used. spinThreshold gets wrapped in ISupportInitialize BeginInit/EndInit, because that is what the designer emits for numeric up-down controls. I will also add the usual components field and a Dispose override that disposes it when it is non-null. With Point and Size gone from the code, the System.Drawing import is no longer needed.

There is a smaller alternative: keep the hand-written code and only move the four captions into Properties.Resources. That would fix translation but still leave a form the designer cannot open. It would also leave this editor out of step with WMIServiceState and DatabaseSize, which are getting the same treatment. So I am taking the full designer layout.

The catch is that every removed value has to reappear in the editor's .resx. That covers each control's location, size, anchor, autosize, tab index and text, and the "$this" size. A missing entry fails silently: the control ends up empty, at position zero, or with the default tab order. I need to fill the resx carefully. The custom control types are now written fully qualified as JaldatoSystem.UserInterface.*. The field declarations still use the short names, so the existing using for that namespace probably stays, and I should check that it does. lblKey's text and the spinner's Maximum are still set in the constructor after InitializeComponent runs. That means whatever the resx says about them is overwritten, and the current behaviour holds.

While I am in the file I will group the members into regions: Constructor, Public Properties, Public Methods, Private Fields, and the designer-generated block. I will also add XML doc comments to the constructor, KnownCredentials, IsValid, Settings and the _settings field. The fields move below the public members but keep their types and names. This matches the layout being applied to the sibling editors. The logic in IsValid, in the Settings getter and setter, and in the method that writes DefaultSettings.Host and Credentials stays as it is.

A test should build the editor and check that the four bold labels show their current captions. It should check that each control keeps its earlier bounds and anchors, and that tab order runs from lblServer through lblKey. Assigning and reading back Settings should give the same drive and threshold. The threshold limit should still be long.MaxValue / (1024 * 1024), and lblKey should still show the megabytes key text. Opening the editor in the designer without errors is the practical check for the resx.